In the chapter editor, the "do not export" checkbox does not reliably reflect or control the chapter's Unused state. When I move from a non-regular chapter to a regular one, the box can stay ticked from the previous chapter. Unticking the box never brings an unused chapter back into the export. The box should always show whether the current chapter is unused or non-normal, and ticking or unticking it should set or clear Unused.

Right now the loading code only ever turns chkDoNotExport on, and only when cCh.RegularChapter() is false. For a regular chapter it leaves the box untouched, so its state carries over from whichever chapter was shown before. Saving has the matching one-sided flaw. It sets Unused to true only when the box is checked and the chapter is still regular, so nothing ever clears Unused. The fix on load is to drive the box directly from !cCh.RegularChapter(), covering both directions.

For saving, I only want to touch Unused when the user actually changed the box. The box was loaded as !RegularChapter(), so a change means IsChecked equals RegularChapter(). In that case I assign Unused = IsChecked. This sets Unused when a regular chapter is ticked and clears it when an unused chapter is unticked. A chapter that is non-regular for some other reason probably stays non-regular after Unused is cleared, and I don't want to guess further there. If the box is untouched, Unused is left alone, so saving an unchanged form doesn't rewrite the flag. Tests should check the box state after switching from a non-regular chapter to a regular one, and that Unused round-trips both ways. I also simplify the ViewWillDisappear summary so it no longer claims the Character record kind is reported.